Each edge of a 4-unit tile has a trigger that should cover the strip just inside that side. Today it stops short, leaving a thin uncovered gap next to the side. Something can reach the edge, or sit against it, without entering the trigger. The trigger should reach all the way to the side.

In `Tile`, each edge child gets a trigger `CapsuleCollider` centred at `side * -0.6f`, with an extent of 0.8 along the side axis (through `Across`). Relative to the edge child, that runs from 1.0 to 0.2 units inward. So the 0.2 units nearest the side are not covered. An object at the very edge of the tile, or one pressed against the wall once it turns on, can sit outside the trigger. That is probably why platform-change detection misses there. The summary comment describes the old layout ("before its side"), so it needs updating too.

I keep the inner boundary at 1.0 units in and extend the outer boundary to the side. That means centre `side * -0.5f` and size 1. I could instead shift the 0.8 trigger outward, but that would pull the inner boundary in and shrink how early the trigger fires. The wall is 0.2 thick at the side, so the trigger will now probably overlap its inner half. That is worth checking, but it should be harmless since one collider is a trigger. A test should pin the trigger's extent along each side axis to run from 1 unit inside up to exactly the side, for every edge.